Bulk-loading a DataTable into a book table fails or leaves the header key empty when rows arrive without CVE_ENC. This happens for catalog-style books that now get real header and detail tables. The header key should be filled in so those loads succeed.

Right now the bulk load takes the book name as the destination table and hands the DataTable straight to SqlBulkCopy. The Facturak book structures are moving from empty header and detail names to real ones, the book name and the book name plus "_DET". So their rows now land in tables that expect a header key, CVE_ENC. The catalog data fills NUM_DOC but leaves CVE_ENC null. For these rows the header key is just the document number, so copying NUM_DOC into CVE_ENC before the write is the simplest fix. The callers would then not need to know about it.

I only touch rows where CVE_ENC is DBNull, so any key a caller already set stays as it is. I also guard on both columns existing, so tables without that pair go through unchanged. A test should check three things: a null CVE_ENC takes the NUM_DOC value, a non-null one is left alone, and a table without those columns is written as before.